The player test fixtures are copied across several test classes. The core player tests and the Antarctic player tests each build the same inactive player prefab by hand: the body with its animator, hand parent and look pivots, the local and remote parents, the velocity estimator, the character controller and the inventory. The helpers for setting serialized fields, adding child components and running a host are also repeated in several classes. Any change to how a player is assembled has to be made in each copy, and the copies drift. I want one shared way to build a player of any subclass, and one copy of each helper that all the test classes use.

CorePlayersTests builds its local player in SpawnLocalPlayer. It creates a PlayerPrefab body, sets its animator, hand items parent and empty look-direction pivots through private backing fields, then makes a "Player" object with a NetworkIdentity, ClientData, a body container using that one body for both normal and headless, local and remote parents, a velocity estimator, a CharacterController and a PlayerInventory child. PlayerObject in AntarcticPlayersTests does the same thing, step for step, but adds PlayerAntarctic instead of Player. The class also keeps its own StartHost, Stop, Serialize, Child and Boxed helpers. CoreAITests and AntarcticMonstersTests each have a private Serialize too.

I will put the common prefab into AntarcticPlayersTests as a generic PlayerPrefab<T> where T : Player. It returns the inactive player, and each caller adds its own parts on top. SpawnLocalPlayer becomes PlayerPrefab<Player>() plus its controller and the rest, and PlayerObject uses PlayerAntarctic. I will make Child internal there and bring it in with a static using. I chose AntarcticPlayersTests as the home, and not CorePlayersTests where SpawnLocalPlayer already lives, because its Serialize walks up BaseType until it finds the field. CorePlayersTests' Serialize only looks at the concrete type. With a generic T that may be a subclass, fields such as localObjectsParent or velocityEstimator are probably declared on Player, so only the walking version sets them reliably. Keeping that version means the fixture works for every subclass.

Removing CorePlayersTests' Serialize also heads off a clash. One test file imports both CorePlayersTests and AntarcticPlayersTests statically, and two visible Serialize methods with the same shape would make calls ambiguous. CoreAITests loses its private copy and imports AntarcticPlayersTests instead. AntarcticMonstersTests loses its copy as well, and I still need to check that it gets Serialize from somewhere, probably by the same static import. StartHost, Stop and Boxed are also leaving CorePlayersTests. I need to confirm that any remaining callers reach an equal version through the static import, or that they are no longer used. Otherwise the build breaks.

There are some edge cases. The prefab must stay inactive when it is returned, so Awake and OnEnable do not run before callers finish attaching controllers and other parts. Activation stays with the caller, as before. The body still sits on its own root object and is not parented under the player, which matches both old copies, so behaviour should not change. The velocity estimator's targetTransform must still point at the new player's transform.

No new test is needed beyond the existing ones. The core and Antarctic player tests, the AI tests and the monster tests should compile and pass unchanged, since they now share one fixture. The key thing to confirm is that a Player built this way and a PlayerAntarctic built this way both have their inherited serialized fields filled in, which the existing tests that activate these players already exercise.